The UI sources and several other files carry `using` directives for ValteBex namespaces that nothing in them uses, and some probably name namespaces that do not exist at all. That breaks or clutters the build and misleads readers about dependencies. Each file should import only what it actually uses.

This UI file imports namespaces such as ValteBex.Railways, Rolling, Stations, Trains.Components, Lines, Networking, Engine and Reputation, plus ValteBex.UI.Missions. None of them appears to be referenced. The file still needs Core, Economy, Trains, World, Diagnostics, Auctions, Localization and the MapRaster and MapRender aliases into ValteBex.UI.Rendering, so those stay. If a named namespace does not exist anywhere in the project, C# treats the directive as a compile error, not a warning, so this is probably what stops the build rather than mere style. Other files have the same kind of stale imports, and at least one probably needs a small real type to stand in where its import pointed at nothing, so the same cleanup has to happen across the codebase.

I am removing the directives rather than adding empty namespace stubs so they resolve. Stubs would hide the problem and suggest dependencies that are not there. The risk is dropping an import that an extension method or an unqualified type quietly relies on, so each removal needs a build check. The compiler will flag any such miss. The real test is a clean build with no unresolved-namespace errors and no unused-using diagnostics in these files.